When a device whose software predates 2012-07-01 is initialised, its stored measurements must still be fully written to the backup file before they are cleared. These devices deliver date and time in one field and leave the time column empty, and today that backup is incomplete or breaks off. It must contain every row, first to last, without any error dialog.

In `initialisierung` the backup text is built from `gridDaten` row by row, and the time cell is read with `gridDaten[2, i].Value.ToString()`. On old software that cell stays empty, so the value is probably null and the call throws, ending the backup with an error. I switch to `Convert.ToString`, which yields an empty string for null. The other columns keep `.ToString()` because they are always filled. Before reading, the display is cleared with `anzeigeLoeschen()`, and I think the grid's columns have to exist again afterwards, so I call `createMessdatentabelle()` right after it. The follow-up `readDatenReport()` now runs only while `count20Daten` is strictly below `AnzMessungen`. When the count already equals the number of measurements, no extra report is requested.

The test connects a simulated old-software device with 25 stored measurements and runs `initialisierung` into a temp file. It asserts that no dialog appears and that both row 25 and row 1 appear, which shows that the first and last entries are both present.